When an observation carries both a Q1 and a Q2 value, the BRAREZA v4.2 export loses the Q1 value because the Q2 value overwrites it. The export should write Q2 as the second-dimension value so both quantities appear in the output.

Right now, after the Q1 block sets conditionModel.Value1StDimension, the Q2 block writes to that same Value1StDimension property. Its comment even says the Q2 value is the one kept. So any observation with both OBS_Q1_Value and OBS_Q2_Value exports only Q2, in the first-dimension slot, and the second-dimension slot is probably left unset by this code. The condition model already has a Value2NdDimension property, and that is clearly where Q2 belongs.

The fix is to point the Q2 assignment at Value2NdDimension and keep the same formatting: "#0.000", and "0.000" when ToDecimal returns null. I'll also rewrite the comment so it stops describing the overwrite. Q1 handling and ValuePercent from OBS_Q3_Value stay as they are. Tests should cover these cases: both values present, so each lands in its own field; only Q2 present, so the first dimension is unaffected; and an unparseable Q2, which should give "0.000" in the second dimension.